The packet-level shop test in the virtual jobs tests still expects a page's list to reset for crystals alone. Resetting the common page is now meant to also consume that page's reset ticket. The successful buy, refresh and reset are now exercised through the normal shop's screen in the lobby shop tests, so repeating them here only duplicates that coverage. I want this test to cover only what the screen never sends: buying a slot past its count, an unknown slot or page, and a reset attempted without the ticket. That last case must be refused without touching the player's crystals or the list.

Right now the test logs in, makes 1000 gold and 100 crystals, and refreshes the shop list. It takes the single SHOP_COMMON slot from the virtual server and asserts that its template is INGOT_FOR_GOLD. If the slot has not been bought yet, it buys it and checks that one ingot is gained and 10 gold is spent. After that it checks PACKET_RESULT_SHOP_MAX_COUNT_EXCEED and the unknown-slot and unknown-page refusals. Finally it resets SHOP_COMMON, expects SUCCESSED and 10 crystals gone, re-reads the slot to find BUY_COUNT back at 0, and buys again.

Two things have changed around it. First, the reset now takes the page's reset ticket as well as crystals. The new lobby shop test has to give the player both crystals and one ticket before it resets, which makes this clear. A reset sent here with crystals but no ticket will probably come back refused, so the success path of this test is wrong. Second, the lobby test covers that success path by clicks: the slot's name and cost, the buy popup, the ingot gained, the gold spent, the sold-out mark, and the reset. Keeping the same assertions at packet level would duplicate it.

One option is to keep the success path here and just give the ticket first. I prefer to let the screen test own the happy path. This test should pin down the refusals that only a raw packet can reach, and a reset without a ticket is exactly such a case. So I will rename the test and add a summary saying it covers these refusals and that the shops tests cover the rest. I also need a local constant for the ticket's template id, 1023, alongside the other item ids.

The slot handling gets simpler. I no longer need to re-fetch the slot after a reset, so the common() helper and the template-id check can go. The slot is looked up once from the server's list. I keep the buy-if-BUY_COUNT-is-0 guard because the virtual server is shared: an earlier login may already have bought the slot. Either way, the next buy must fail with SHOP_MAX_COUNT_EXCEED. The gold and ingot count checks on that first buy also go, since the screen test now asserts them.

For the reset refusal, I want the test to show that the only thing missing is the ticket. I keep Make(Crystal, 100) so crystals are not the reason the reset fails. I also assert that the player holds zero tickets before sending the reset, which makes the precondition explicit rather than assumed. The reset of SHOP_COMMON must then return PACKET_RESULT_INVALID_SHOP_RESET. The unknown-page refusal stays just before it.

After the refusal, the test should check that nothing moved. The crystal count must equal what it was before the attempt. The list must not have been reset either, and the direct way to see that is to buy the slot again and still get SHOP_MAX_COUNT_EXCEED. If a refused reset still cleared the count or charged crystals, one of these two checks would catch it. That is the behaviour this test is there to hold.